The topics web service no longer builds against the current shared iService objects library. The tenant and contact helpers it calls, such as looking up a segment name, checking whether a segment is standard, checking whether a contact is an agent, testing whether a topic is deleted, listing topic IDs in tree order, and the access-rights checks, now appear to expect their result arguments passed by reference rather than as out parameters. The bare `AccessRights` name also no longer resolves cleanly. The service should compile again and list a segment's topics exactly as it does now.

The topic-listing call first resolves the segment name with `GetSegmentName` and returns a user error if the name comes back null. It then runs three `AccessRights.HaveAllAccessRights` checks in sequence. If `haveAccess` is still false, it falls back to `Contact.IsAgent` and the agent's segment access. After that it refuses non-standard segments via `GetSegmentIsStandard`, filters topics through a delegate that calls `GetTopicIsDeleted`, and passes the `TopicsIDSortedTree` result to `TopicsList.TopicList`. Every one of these helpers except `TopicList` currently receives its output as an `out` argument. Against the shared library as it is now, those calls probably fail to compile because the parameters appear to be `ref`.

I'm switching every one of these call sites to `ref`. The change matters most at declarations. A `ref` argument has to be definitely assigned before the call, and `out` never required that. `segmentName` already starts as null, `deleted` as false, and `topicIDs` as a new list, so only the keyword changes for those. `isAgent` and `segmentIsStandard` are declared without a value, so I'm initialising both to false. False is the conservative default: if a helper ever returns true without writing the value, the caller is treated as not an agent and the segment as not standard, and the code refuses rather than lets them through. `haveAccess` is declared outside the part I'm editing. I still need to confirm it is assigned at its declaration, or the first `ref` use won't compile.

The other break is the `AccessRights` name. The call reads like a static call on the shared objects' `AccessRights` class. The name is probably also reachable some other way now, either through an enclosing namespace or a using directive, and that makes the lookup ambiguous or resolves it to the wrong target. I could fully qualify all three calls, but that makes an already long condition harder to read. Instead I'm adding a using alias inside the namespace block that points `AccessRights` at `SolriVan.Shared.iService.Objects.AccessRights`. An alias there is considered before the file-level usings, so the existing call text stays as it is. The alerts and message queue services are getting the same alias, which keeps the approach consistent across services. I should make sure nothing in this service's own namespace is also called `AccessRights`, since that would clash with the alias.

I'm not changing control flow. Every helper that returns false still causes an immediate `return false`. The user errors "Invalid segment ID specified." and "Access denied." stay as they are. The standard-segment refusal and the `!deleted || includeDeleted` filter are also untouched, as is the order in which topic IDs are handed to `TopicList`. The conversion only changes how results are passed back.

One semantic difference needs watching. With `out`, the callee was forced to assign on every path. With `ref`, a callee that returns early leaves the caller's initial value in place. Starting from false, null or an empty list everywhere means that leftover value is harmless here. Other services in the project that make the same calls will need the same treatment, and the compiler will point them out.

The test should show the build succeeding. It should also cover listing a standard segment's topics with and without `includeDeleted`, and check that an unknown segment ID gives the invalid-segment user error. A non-standard segment should be refused. An agent without the admin rights but with access to the segment should still get the list, and a non-agent without rights should get "Access denied."